The PCL rendering path is hard to read because several members carry names that say nothing about what they do. The renderer's method that replays a render-node list is called OrderProcess. The graphics-state property that holds the soft mask is called OrderIcon. The result is code like an OrderProcess override calling renderer.OrderProcess with unrelated meaning, and soft-mask checks that read as icon checks. These members should be named for what they actually do, wherever they are used, and rendering output must not change. The aim is to let the soft-mask and transparency handling be reviewed and maintained without guessing.

In this PCL recording class, almost every override follows the same pattern. It calls the base method, then calls renderer.OrderProcess(this.lastUri, this.settings), then moves lastUri to activeValues. The renderer's OrderProcess takes a PdfRenderNode and the settings and replays the node chain. Two overrides, LoadSolution and NavigateTreeNode, only do any of this when state.OrderIcon is not null, and OrderIcon is the GraphicSoftMask property on PdfRenderingGraphicsState. Two other overrides skip the renderer call when lastUri and activeValues are the same reference.

Nothing here is functionally broken. The problem is naming, and it is bad enough to mislead. This class overrides a parameterless OrderProcess() from its base, and inside that override it calls the renderer's two-argument OrderProcess, which does something different. The renderer also has methods called InsertClient and CheckQueue, which set up and release the engine. Those names collide with overrides of the same names in this class that record paths. The guard on OrderIcon is really a soft-mask check, and nothing about the name says so. On the state, UnregisterReference is really the flag for "shading fill as pattern", and the renderer list's NavigateClient and PrintServer are really the page rotation and the root render node.

I intend to rename at the definitions and then update every caller. That means the renderer's entry points become Initialize, RenderNodes and Release, and the state properties become SoftMask and ShadingFillAsPattern. I considered adding well-named wrappers and leaving the old names in place. I rejected that because both names would then coexist, and the confusing one would keep getting used. These members are internal, so a straight rename is contained within the assembly.

In this file the work is mechanical. Every renderer.OrderProcess call becomes RenderNodes with the same arguments. The call stays after the base call, and lastUri is still assigned only afterwards, so the renderer keeps seeing the value from before the step. The two soft-mask guards now read state.SoftMask, with the same null test. The ReferenceEquals guards stay exactly as they are. The overrides in this class keep their own names, because those come from the base class and renaming them is a separate job. The comment above the LoadSolution guard still refers to OrderIcon, so it probably deserves a look afterwards.

Other code has to move with this. The form-XObject and soft-mask rendering code reads currentState.OrderIcon in the blend-layer begin and end conditions, in RenderSoftMask, and where it clears the mask on a copied state. All of those need to become SoftMask. The begin and end conditions must stay identical so that layers still pair up. The assignment of UnregisterReference on a copied state becomes ShadingFillAsPattern. The renderer's page-render and tile-render paths call the renamed entry points and read RenderNode and PageRotation. The state copy constructor reads the renamed glyph-context and previous font-size matrix properties. Any other caller elsewhere in the project still needs checking, and the compiler will find those.

Because this is a rename, a test should show that behaviour is unchanged. Rendering pages that use a soft mask, a non-Normal blend mode, and shading patterns should produce the same PCL output as before. When the soft mask is null, LoadSolution and NavigateTreeNode must still make no renderer call and leave lastUri alone. When lastUri and activeValues are the same reference, the two guarded overrides must still pass nothing to the renderer. For every other override, the renderer must receive the pre-step lastUri.